The esxtop part of the service interface is inconsistent. `CreateDynamicDataObject` hands back a plain `DynamicData`, while the rest of the interop surface works with interop types (for example `TaskInterop`). Callers therefore have to bridge between the two layers themselves.

Separately, getting the virtual hard disks of some parents through `GetVirtualHardDisk` means passing seven filter arguments. In the common case every one of them is null.

The wanted outcome:
- The esxtop factory returns the interop form of dynamic data.
- The hard-disk query can be called with only the parent ids, and every other filter is treated as absent.

Today the esxtop service interface has `CreateDynamicDataObject` return `DynamicData`. Other methods of the service interfaces in this file are declared in terms of interop types, such as the `EvteTo.VimAutomation.ViCore.Interop.V1.Task.TaskInterop` results of the device methods. Returning the non-interop type leaks the wrong layer to callers. I want the method to return `EvteTo.VimAutomation.ViCore.Interop.V1.EsxTop.DynamicDataInterop`. I spell out the full namespace, as the file already does for `TaskInterop`. That avoids adding a using that could make `DynamicData` or other short names ambiguous in this file. `CreateTopologyInfo` and `CreateCounterValue` still return `TopologyInfo` and `CounterValue`. I'm not changing those now, but they may deserve the same look later.

For `GetVirtualHardDisk`, I keep `parentUidList` required and give every other parameter a default of null. The alternative the code suggests is an extra overload taking only the parent list. That would double the members every implementation must carry, whereas optional parameters keep a single signature.

The catch is that C# optional values on an interface apply only when the call goes through the interface type. A caller holding the concrete class gets that class's own defaults, or none at all. Implementations probably should declare matching defaults, and I need to check them.

More importantly, a null must really mean "no filter" in the implementation. That is true for the dn, id, datastore, datastore path, datastore item, disk type and name filters. If any code path dereferences one of these without a null check, the short call would throw, so the implementation needs a look.

Other changes follow from this:
- The esxtop service implementation must change its return type to `DynamicDataInterop`.
- Anything that consumes the created object as `DynamicData` has to be adjusted.
- Callers of `GetVirtualHardDisk` that pass long runs of nulls can be simplified, though they still compile as they are.

A test should call `GetVirtualHardDisk` with only parent uids and confirm that it returns every disk of those parents, the same set as passing explicit nulls. It should also check that `CreateDynamicDataObject` yields a usable `DynamicDataInterop` instance through the interface.